The car-steal and checkpoint-race side missions have no tests. In the test host they probably cannot even start properly: the cars they spawn are looked up by a "Car" plus number name, and the prefab lookup resolves that to nothing. I want both missions covered end to end. For the steal, that means where the car appears, the timer, the delivery point turning on and off, completion, and failure on losing the car or running out of time. For the race, each checkpoint should add time for the next leg and the last one should finish. Regressions in these flows should then show up.

The side-mission tests today cover things like the chaos walker, and they use a small Kill helper. The harness registers only the "Temp/Icon" resource. It builds a WaypointsCars with two waypoints and a delivery zone, and a CheckpointsCars with three race points and a main checkpoint at the origin. GlobalPrefabInfo maps a few fixed names such as "Icon", "QuestGiverNPC_0" and "Mission_TutorMainLevel" to resource paths, and returns an empty string for anything else. The missions probably ask for their car by a name like "Car3". That lookup falls through to the empty string, so in the host there is no car to steal or race.

My fix has two parts. In SideMissionResources I walk the car catalogue category by category until StaticDataObjects.Cars.GetData returns null. I number every car from 1 across all categories and register its in-game prefab, GetPrefab(car.ID, 2), as "Cars/Car" plus that number. In GlobalPrefabInfo I map any name that starts with "Car" and has an integer suffix to "Cars/" plus the name. A single stub car would be simpler, but the missions may pick any catalogue index. Registering the real catalogue keeps the numbering consistent with what the game asks for. The integer check matters because other names start with "Car", such as button names like CarButton. Those must still fall through to the empty string rather than map to a bogus path. While I am in the harness, I rename MissionPlace and MissionZone to PlaceAt and ZoneAt. They are generic placement helpers, not mission-specific, and nothing about their behaviour changes.

For the tests I need a few helpers. MissionCar finds the single "Icon(Clone)" object and takes the CarInfo in its parents, because the mission marks its car with that icon. Board puts the player three units beside the car, taps CarButton, waits three seconds, and asserts that the player now controls the car. DriveTo teleports the car and zeroes its velocity so the trigger zone sees it settle.

The steal test should pin these facts. The car spawns on one of the waypoints with AI and Navigation disabled, and the timer reads "2:00". The delivery zone is inactive until the player boards, active while driving, and inactive again on foot. Reaching the zone shows "Mission complete". After that the player is back in control on foot, the car is destroyed, and both the zone and the timer are off. A second test covers failure. Setting 5000 damage on the car fails the mission within a frame and removes the car. A fresh run where the player boards (3 s) and then waits 117 s more also fails, which matches the two-minute limit, and it ends with the player on foot.

The race test checks several things in order. The car starts exactly on the main checkpoint, and that point is inactive. Boarding counts as reaching the start, so the point moves on and becomes active. The timer should read 20 seconds minus the 3 spent boarding, plus the leg time. The leg time is the distance to the next point divided by SpeedOnCourse, cut to an integer, and the timer is formatted as m:ss. IsFinish is false until the second point is reached, then true, with no message shown yet. Driving to the last point completes the mission. After that the car is gone, the point is off, IsFinish is false again, and the point sits on one of the CheckPoints, ready for a new course.

Every test should also assert that EngineHost.Errors is empty. The new resource registration or the mission teardown could then not quietly log failures while the assertions still pass.